In the editor host's scripted runs, "menu Edit/Undo" and "menu Edit/Redo" do nothing today. Only the code's own menu items respond. They should undo and redo mesh edits, such as a vertex translate or a triangle delete, so tests can check that undo and redo restore the mesh.

Right now Menu(path) walks every static method on the editor types and invokes whichever carries a non-validate MenuItem whose shortcut-stripped path equals the requested one. Edit/Undo and Edit/Redo belong to the editor itself, not to any [MenuItem] in the code, so the search finds nothing and the command silently has no effect. The fix that fits is to intercept those two paths at the top of Menu and call Undo.PerformUndo or Undo.PerformRedo directly. I do not want to declare fake MenuItem methods for them, because they are not part of the modelling code. I am matching exact strings, and nothing else in the lookup changes.

Whether the mesh actually comes back depends on the editor code recording undo state and the host's Undo replaying it. That probably needs a look elsewhere. A test should translate a vertex, undo to the original 24-vertex bounds, and redo to the moved bounds. It should then delete a triangle (23 vertices, 11 triangles) and undo back to 24 and 12. The existing delete test's expected dump sequence also needs updating.